The GarveLia data-fetch routine in the Solbenor attendance flow always reports success when something goes wrong, so callers cannot tell from its return value that it failed. Errors from a TLS connection problem or an unexpected exception also leave no message in `dadosAcao.isErro`, which makes them visible only in the log table. Every failure should now be reported as a failure to the caller, and each one should carry an error message on the action data.

Right now the method registers the action, calls `controleConsultaSolbenor.BuscarDados()` into `resultado`, marks the action as done, and returns `resultado`. The comment above the call says that any failure leaves `resultado` at true. If one of the calls throws, the catch blocks log the error and the method still returns that value. If `MarcarAcaoConcluida` throws after `BuscarDados` has succeeded, `resultado` keeps the true it was just given. The first two catch blocks, including the `SGDException` one, fill `dadosAcao.isErro` and write to the general log. The `TLSException` and generic `Exception` blocks only write to the log table, so `isErro` stays untouched there.

I'll set `resultado = false` in all four catch blocks so the return value becomes the real failure signal. In the TLS block I'll put the already-substituted message into `isErro`, the text with the `%mensagem_ambiente%` placeholder replaced, not the raw `e.Message`. In the generic block I'll reuse the same fixed text it already logs. I'll also rewrite the comment, since it would otherwise describe the old behaviour. Callers that ignored the result or assumed true still need a look, because some of them may start taking a failure path now. Tests should throw each exception type from the collaborators and check that the result is false and `isErro` is filled. One case should check the TLS message substitution. Another should cover `MarcarAcaoConcluida` failing after `BuscarDados` returns true.